Three cleanup steps in the kitchen levels end wrong. When bowl2 finishes clearing colour1, bowl2 can still be dragged, while tool2 stops responding. In level 7 tool3 stops after one frame inside Rect, so bg1 and stop12 never get fully scrubbed. Clearing colour2 with tool21 and trimming h1 are tracked by the same flag. Because of that, trimming only h2 after tool21 stops the hair particles too early. And once h1 is trimmed, tool21 can no longer clear colour2. Each step should end only its own tool and leave the others working.

I start with the tool3 block near the top of the drag handler. It runs for tool3 in every level except 4 and acts as soon as tool3 enters Rect. The comment on the level 4 exception says tool3 there "keeps its DDrag until they are done". So this block is what ends tool3's dragging elsewhere. In level 7 a separate tool3 block further down scrubs bg1 and stop12 while check16 or check17 is set. On the first frame inside Rect both blocks act, so the scrub gets only a single step before the drag is over. I want the early block to stay out of the way while either check16 or check17 is still set. I could special-case level 7 by number. But gating on the same flags the scrub block depends on ties the exit to the scrub actually finishing, so that is what I'll use.

The bowl2 step has a plain slip. When colour1 reaches zero, it stops brushsound and tool2particles, destroys the DDrag on tool2 instead of on bowl2, and then sets check1. The comment even describes this as intended, but it leaves the finished tool still draggable and takes away a tool that is still needed. I'll destroy bowl2's DDrag and drop the comment.

The tool21 step reads and writes check14, and the h1 trim under tool8 also sets check14. Sharing one flag causes problems in both directions. If tool21 finishes first, the h2 trim sees check14 already true and stops the hair particles while h1 is still untrimmed. If h1 is trimmed first, tool21's gate is already closed, so colour2 can never be cleared. tool21 needs its own flag, so I'll add check15 to GameManager. tool21 will test it and set it. The h2 comment then says plainly that check14 comes only from h1. tool21 is still disabled rather than destroyed, and that stays as it is.

Some edge cases need care. The early tool3 block still has to run in levels where neither check16 nor check17 is ever set. Since both default to false, nothing changes there. In level 7, if only one of the two flags is set, tool3 should still be held back. That is why the condition requires both to be false. I should also check that nothing else reads check14 expecting tool21 to have set it. That needs a look across the project.

The tests should check that bowl2, not tool2, has lost its DDrag after colour1 clears. They should check that tool21 sets check15 and ends up disabled. After tool21 and a trim of h2 alone, hairparticles must still be playing. With check16 and check17 set, a long enough tool3 scrub should bring both bg1 and stop12 to zero alpha. Finally, in a run where h1 and h2 are trimmed before tool21 is used, tool21 should still clear colour2.